The MenuDefinition constructor parameters are being renamed, so the "Show target item" entry in the web route's context menu no longer compiles. Its named arguments need updating so the entry keeps its icon, its place in the navigation group and its Ctrl+T shortcut.

The web route view model extends the base context menu with one entry, "Route.ShowTargetItem". It passes the icon and group as named arguments called iconResource and groupName. MenuDefinition's parameters are now icon and group, and commandName has become commandId. The mobile FormatText menu already makes the same move, from groupName to group and from commandName to commandId. Named arguments that no longer match a parameter break the build. So I rename the two arguments here and keep the values as they are: "RouteIcon", "5_Navigation", and the object-initialiser CommandDefinition bound to ShowTargetItemCommand with Ctrl+T.

I could switch to positional arguments, as MobileProjectViewModel does. But named arguments keep this call readable and do not depend on parameter order. Other callers that still use iconResource, groupName or commandName probably need the same rename, and I should search the solution for them. The compile is the main check. A test could confirm that the menu built by BuildContextMenuInternal holds this entry with the expected icon, group and shortcut.